Applying a style with strikethrough or a foreground colour to a control's attributed text on iOS fails instead of styling the text. When a view model sets such style attributes, the text should show the strikethrough and colour across its whole length, and both should be kept when both are set.

Today, when attributes.Strikethrough is true or attributes.ForegroundColor is not empty, the code takes obj.AttributedText and casts it with "as NSMutableAttributedString". The getter probably hands back a plain, immutable NSAttributedString. In that case the cast yields null, and the following AddAttribute call throws, so the style is never applied. Checking for null would only swap the crash for a silent no-op. The reliable fix is to build a new NSMutableAttributedString from the current AttributedText each time, add the attribute over the full range, and assign it back. The colour step reads AttributedText after the strikethrough step has written it, so setting both keeps both. I still need to check what happens when AttributedText is null, for example on a control that has no text yet.

A test should bind a StyleAttributes value with Strikethrough set to the label's style and confirm that StrikethroughStyle is present across the text. It should do the same for ForegroundColor alone. It should also set both together and confirm that both attributes survive on the final attributed text.